When a fast-moving object hits an obstacle, it is snapped so that its center lands exactly on the hit surface. This leaves it half inside the obstacle. With several hits in one step, it also keeps jumping farther along the path. It should stop once, just short of the first obstacle.

Each step, this script raycasts along the movement and sorts the hits with Player.QuicksortRaycastHit so they are handled in path order. For every hit, when repositionAllowed is true, it calls myRigidbody.MovePosition and sets transform.position to h.point. Two things go wrong. First, h.point is on the obstacle's surface, so placing the object's center there sinks about half its extent into the collider. Second, the loop runs through every hit, so a later one can override the earlier position and push the object past the first obstacle.

I'll add a local flag so only the first hit in sorted order repositions the object. The other hits are still processed for trigger handling and the early return. The stop point will be pulled back from h.point along the normalized movement, movementThisStep divided by movementMagnitude, by partialExtent. This assumes movementMagnitude is nonzero here, which the code before this point probably guarantees; I should check that. A test should use a fast body crossing two colliders in one step and assert that it ends before the first one and does not overlap it.